The suite checks that systems, the ID List, CSV imports and INI settings survive a save and reload, but not that the main window's everyday actions actually reach those files. Turning recording or logging on from the right-click menu, resetting all counts, and the periodic auto-save could each change state in memory and never have it written, and nothing would catch it. I want tests showing that each of these ends up on disk the way Exit or auto-save writes it, and the class summary updated to say what the suite now covers.

The test class already has the machinery I need. A timer, tmrAnswer, answers the program's modal questions by saying Yes to message boxes and pressing Save in System Edit. Dispose stops it, closes leftover forms, clears the settings form and empties udtSystems. The existing tests reach files through direct calls such as SaveSystemFile, SaveSettings and LoadSettings. None of them start from a menu click or from the auto-save path, so a menu that only flips a flag, or a reset that leaves a system unmodified, would pass everything here.

For recording and logging, I clear blnGlobalRecordOn and blnGlobalLoggingOn and then PerformClick mnuRecording and mnuLogging on frmIDTracker. I call SaveSettings, because that is what Exit does. Then I clear both flags again and LoadSettings, and assert both came back True. The clicks change global state, so a Finally block calls SetRecordMode(False) and SetLoggingMode(False). That keeps the state from leaking into later tests, since Dispose does not reset these modes.

Reset All Counts is the subtle one. A system read from its file has hits but blnModified set to False. If the reset zeroes the counts without marking the system modified, SaveSystems at Exit probably skips it and the old hits come back on the next start. To set that up, I give system 0 one channel with ID 1616 and 5 hits, write it with SaveSystemFile, and clear blnModified. I also put a matching row in the ID List. The menu asks for confirmation, so I run tmrAnswer around mnuResetAllCounts.PerformClick. Then I do Exit's two saves, SaveSystems and SaveIDList(False), and read both files back. The system file should show 0 hits for the channel, and the first line of strIDListFile should have "0" in the LIST_HITS column. If the program fails either check, the fix belongs in the reset code and not in the test.

Two tests need an ID List row for Metro Trunk's 1616, so I add a small AddListRow helper. It builds the tab-separated row through GridAddRow on frmIDs.grdIDs and then sets the hits cell to an integer. GridAddRow probably stores the text as a string, while a live call leaves a number there, and the reset and the save may treat the two differently. While I'm in this part of the class I move tmrAnswer_Tick below Dispose so the two helpers sit together. That move does not change behaviour.

For auto-save, I mark system 0 as modified, show frmIDs, add a row with 3 hits, set intSaveDataInterval to 5, and set dtmSaveDataInterval one second in the past. Then I call ResetID(0), which is the reset the tracking loops make between calls and, I expect, where the save-time check lives. That needs confirming in the code. After the call, "Metro Trunk.sys" should exist in strFolder, and the ID List file should contain "PD Dispatch". The next due time should also have moved forward by the interval. I check that with InRange, between four and five minutes from now, rather than an exact value, so the test doesn't depend on timing.

Last, the class summary gets a wider description: Settings' Clear, the right-click menu and auto-save reaching the files, and System Edit's refresh of the ID List. I still need to confirm that tests for Clear and the System Edit refresh exist in the class, or add them, so the summary stays true.